Three race tests (pause restart and two end-of-race retry paths) each finish with the same three-line check that the scene reloads: step one frame, confirm the active scene is "Level1", confirm the "car" object is gone. The duplicated copies can drift apart. I want this check written once and shared, so that all three tests verify the reload identically and the intent is documented.

Right now PausePanelPausesResumesRestartsAndGoesHome and two later tests that end with panel.retryBtn() each repeat Engine.Frames(1), an assertion that SceneManager.GetActiveScene().name equals "Level1", and an assertion that GameObject.Find("car") is null. Nothing is wrong with how they behave, but the three copies mean any adjustment, such as waiting an extra frame or checking another object, has to be made in three places. Someone could easily update one and leave the others behind.

I'll pull these three lines into a private static helper in the test class. Its doc comment will say that a retry reloads the race's own scene on the next frame and unloads the old objects, and each test will call it after triggering restart or retry. The helper stays parameterless because every caller expects "Level1" and "car". Adding parameters would generalise for callers that don't exist yet. The assertions that come before the call stay inline in each test, for example the time-scale and timer checks after restartBtn, because those differ between tests. Test behaviour shouldn't change at all, so the existing tests passing as before is the verification.